Several desktop views each carry their own identical copy of the handler that runs the command stored in a control's Tag. Several ZtView pages likewise repeat the same previous/next paging arithmetic. Collapse each duplicated piece into one shared implementation so fixes land once and the views stay consistent.

In this ZtView code-behind, RunTagCommand casts the sender to FrameworkElement and takes its Tag as an ICommand. It runs that command with a null parameter only when the command is non-null and CanExecute(null) is true. The same block is copied into views in Dgsjly, FileManager, FGK, Sjzl, Yyyj and another ZtView page, which differ only in whether they take SelectionChangedEventArgs or MouseButtonEventArgs. So I'll move the logic into a static helper that takes just the sender and leave the event-specific signatures in each view, because the XAML wiring probably depends on them. With the body gone, this file no longer needs System.Windows.Input.

The behaviour has to stay identical. A sender that isn't a FrameworkElement still throws on the cast. A null or non-command Tag still does nothing. A command that refuses CanExecute is skipped. In the same pass I'm pulling the duplicated Page_Click bounds check into a shared step function that returns 0 when the move is out of range. A test should pin down those three Tag cases.